The symmetric encryption algorithm enum is moving to conventional .NET member names, and the old all-caps Rijndael member is going away. The encrypt and decrypt helpers here still use the old name, so they will stop building. They should build again and keep handling existing stored values.

Both helpers follow the same pattern. Each creates a SymmetricEncryptionProvider and calls Init with SymmetricEncryptionAlgorhithm.SE_RIJNDAEL and the key. One then calls Decrypt on the encrypted value and the other calls Encrypt on the plain value, and a finally block follows. The enum member is being renamed to Rijndael in PascalCase, so these two Init calls are the only lines that must change in this file. I could keep the old member as an obsolete alias. I would rather have one name than two spellings of the same algorithm. So I update the callers directly and search the rest of the solution for any other uses of SE_RIJNDAEL.

What matters most is that the helpers still select the same algorithm. Values that were encrypted and stored earlier must still decrypt. Renaming a member should not change its underlying value, but I want to check that the enum's numeric values are unchanged. A test should round-trip a string through encrypt and then decrypt. It should also decrypt a value that was encrypted before the rename and confirm it comes back the same.